The data-access layer's query methods (DTO.ProbateAssetsBankAccounts, DTO.ProbateNotice, DTO.Probate_X and the rest) now expect a complete SELECT statement. The ProbateAttachment model still passes them only a WHERE clause. As a result, loading an attachment's child collections fails or returns the wrong rows: bank accounts, buildings, debtors, equipment, land, life insurance policies, movable items, shares, vehicles, expenses, liabilities and notices. Each call should send a full query against its own table, so that attachment-related screens load their data again. Caller-supplied filters must keep working.

Each child-collection method on the attachment model works the same way today. If the caller's sqlFilter is non-blank and does not already start with "and", the method prefixes it with "AND ". It then calls the matching DTO method with a string that begins with "WHERE ProbateAttachmentFK = ", followed by this.EntryID, the filter and a trailing space. The two lookup properties inside the #if REPEAT blocks do the same for Probate_X and ProbateAttachmentType_X, passing "WHERE EntryID = " plus the key and taking element [0].

The problem is the contract between these callers and the DTO layer. Related models pass fragments in several inconsistent shapes: a bare "EntryID = ", "WHERE tbProbate.EntryID = ", and "Where EntryID=". Those models are moving to full "SELECT * FROM tbX WHERE ..." strings. That probably means the DTO methods now run the string as given rather than building the SELECT themselves, though I still need to look at the DTO side to confirm. Either way, a caller that keeps sending only a WHERE clause hands the database an incomplete statement.

The fix is to prepend "SELECT * FROM " and the table name to each query. The table names follow the tb-plus-entity convention already used in the sibling files: tbProbateAssetsBankAccounts, tbProbateAssetsBuilding, tbProbateNotice, tbProbate, tbProbateAttachmentType, and so on. One alternative the code suggests is to keep passing WHERE fragments and let the DTO add the SELECT. That would not fit a contract that the other models are already adopting, and mixing the two styles would leave every call site ambiguous. A second alternative is to select named columns instead of *. That would make each query depend on the current column list, while the mapping presumably expects whole rows, as it did before. The smallest consistent change keeps the rest of each string exactly as it is. The column names, the concatenation of EntryID and sqlFilter, and the trailing space all stay the same.

The edge cases stay where they were. The empty-filter path still produces a plain WHERE on the foreign key. The "AND " prefixing rule is unchanged, so callers who already pass "and ..." are not double-prefixed. The lookup properties keep their guards: ProbateFK < 1 and !AttachmentType.HasValue both return null before any query runs. They also keep indexing [0], so a missing row still throws as it did before. I am not changing any of that behaviour here.

The REPEAT blocks are probably not compiled in normal builds, since their comments say the property is built in ProbateAttachment.cs. I still update them so they do not carry the old contract if anyone enables or copies them. The twelve child-collection methods must each use their own table. A copy-paste slip in a table name would silently query the wrong entity, so I check each name against its method name. Other model files call these same DTO methods, for example the Probate_X lookups in the bank-accounts and life-insurance models. They need the same treatment, and anything still passing a fragment should be found with a search across the models.

A test should capture the exact string each method sends to the DTO. For a given EntryID and an empty filter, it should assert the query starts with "SELECT * FROM" and the correct table, then "WHERE ProbateAttachmentFK = " and the id. It should also check that a filter without a leading "and" still gets "AND " inserted. Against a real database, a smoke test that loads each collection for a known attachment would confirm the statements run and return only that attachment's rows.